On the title screen's opening sequence, the road strip and the opening walker sit about 100 units lower than the walkers spawned around them. The scene looks misaligned. The road and the opening walker should sit on the same band as the spawned walkers, and a test should lock that layout in.

The title scene builder creates three Road objects at x = 192·i, y = -100, and the OpeningWalker at (0, -80). The Opening component gets the roads and the random walkers. After waiting 7 seconds, the scene dump in the title test contains "Road (576, -100)", which is what the test currently pins. The spawned walkers show up in that dump as "(Clone) (x, y)" entries. I expect they only ever use y = 32 or y = -64, but I still need to confirm that in Opening. The road at -100 does not line up with them. I'd rather move the scene layout than change the spawn heights inside Opening, because those heights are probably tied to its walking logic. So I'm raising the roads to y = 0 and the walker to y = 20, which keeps the 20-unit gap between walker and road.

The test should expect "Road (576, 0)". It should also check, with a regex over the dump, that every cloned walker's y is 32 or -64, so the two layers can't drift apart again unnoticed. One caveat: if no clones exist after 7 seconds, that check passes vacuously.